When a customer is confirmed from the customer picker, order entry opens but does not reliably show who the order is for. It should show that customer's name, address, city, province, VAT number and price list. An order started fresh from the main window should start with those fields empty, not left over from before.

Today, confirming in the __acqui form hides __acqui_anagform, shows __ordine_anagform and loads the item rows into __ordine_table1. The test only checks that much, so nothing covers which customer the order form holds. Probably the chosen customer is not passed to the order form, or its labels keep stale values. I want the selection handed over once, at confirm time, and the labels filled from that record. Starting a new order through __main_button1 should clear the customer state rather than reuse the last one. That avoids each path poking at the labels differently, and it keeps __main_menu1, which should open what its button opens, consistent.

The test should confirm Bianchi Srl and check the six labels rasoc, indir, citta, prov, piva and listi against the expected values. It should then leave through __ordine_esci, answer Yes, open a new order and check that every label is empty. That covers leftover data between orders.